In the synchronized-channels tooltip code, the local variable names are swapped. The list split from AutoSynchronizedChannels holds channel names but is called `aliases`. The list built from each matched channel's Alias is called `channelsNames`. Anyone reading or changing the tooltip is misled about which value is which. The variables should be named for what they hold, and the tooltip's behaviour should not change.

Right now the getter splits `AutoSynchronizedChannels.CurrentValue` on `Constants.DelimiterForSynchronizedChannelsToolTip` and drops empty pieces. It then looks up each piece with `Single` against `ch.Name.CurrentValue`, collects `channel.Alias.CurrentValue`, and joins the results with `Environment.NewLine`. The logic is correct, but the names are inverted. The split result, which holds names, is called `aliases`. The collected list, which holds aliases, is called `channelsNames`. The loop variable is already `channelName`, so the mismatch shows up right inside the loop. I'll rename the split result to `channelNames` and the collected list to `channelAliases`. That matches the existing comment and the data each one holds.

This is a pure rename, so filtering, ordering, the `Single` exceptions for missing or duplicate names, and the output string all stay the same. The same kind of misleading-name cleanup is worth doing in nearby files, such as an `isAuto` that really means Off and an `isVoltage` that really means Current. Existing tooltip tests should pass unchanged. A test worth keeping pins the mapping: names stored with stray delimiters produce their aliases, one per line, in stored order.